For FF H1 devices, the bus link id is currently read from and written to the resource block's device revision variable, __RESOURCE_BLOCK_2.0.DEV_REV. As a result, exporting bus information turns a device's real revision into a link id. Importing it back overwrites the device revision with whatever link id was set. Users lose the true device revision, and the link id comes out wrong. The link id should get its own storage, separate from the device's own parameters. Then a device revision and a configured link id can both survive a round trip.

In FFH1BusInformation, cstrMapLinkId ("LinkId") maps to a default variable, cstrDefaultLinkIdMapping. That constant is set to "__RESOURCE_BLOCK_2.0.DEV_REV", and a doc comment says on purpose that the link id lives in that resource block variable rather than in an add-on. The node id already uses an add-on variable, cstrDefaultNodeIdMapping = "__DDC_ADDONS.0.NODE_ADDRESS". So whatever value DEV_REV holds ends up as ThisLink/@thisLink when parameters are built. In the other direction, RetrieveBusInformationFromParameters probably writes the ThisLink value back into DEV_REV. Both directions mix up two unrelated quantities.

The narrowest fix is to point the default mapping at an add-on variable, "__DDC_ADDONS.0.LINK_ID", which matches the node address pattern. I will also drop the misleading comment. I could special-case DEV_REV in the read and write paths, but that leaves the bad mapping in place and adds branches. Changing the one constant keeps the existing mapping mechanism as it is. A device that has no LINK_ID variable probably falls back to the default link of "0", the same as the existing test expects for a fresh device. I still need to check how the lookup behaves when the mapped variable is missing, and whether anything else refers to DEV_REV as a link id source. Existing exported data that relied on DEV_REV to carry the link id will lose it. I accept that, because that value was never really a link id.

The test needs to pin down both directions. On export, a device whose DEV_REV is 3 must produce thisLink "0" and not "3". On import, parameters whose ThisLink is 5 and whose DEV_REV is 3 must give LinkID "5", and GetParameter("__RESOURCE_BLOCK_2.0.DEV_REV") must still return "3". The test builds the XML inline with the existing Variable helper and FFH1ConverterTests.SchemaPath, and uses XmlFFParameters, which needs the ZenbeFen.BaseDefinitions using directive.

If the import side still wrote into DEV_REV, the third assertion would catch it. If export still read from DEV_REV, the first one would. Together they guard against the mapping slipping back to DEV_REV.